The shell's MCP status dot and its tooltip are written against enum member names that no longer match `McpServerState`: `Running` and `Failed` instead of `Listening` and `Error`. The indicator needs to compile again and show the listening and error states correctly.

Right now `McpDot` and `McpDotTitle` switch on `McpServerState.Running` and `McpServerState.Failed`. The enum's members are probably `Listening` and `Error`. Other code in the project is being moved to the real names of its enums in the same way, such as `TCLogLevel.ERROR` and `TCConnectionProgressStatus.READY`. So these two switches are the stale spots for the MCP state. I rename the arms and keep the mapping: listening gives "up" and the "listening on {Url}" title, error gives "bad" with `StateDetail`, and starting gives "busy". The fallback arms stay as they are.

One edge case is that a null `_mcp` still yields "" for the dot and "MCP" for the title, and that behaviour stays. The discard arm would also hide any other state as "off", so I should check that `McpServerState` has no other members that need their own wording. A test should check that `Listening` maps to "up" with the URL in the title, and that `Error` maps to "bad" with the detail text.